The Function Editor does not cope with an empty function list. If you remove the last remaining function, the dialog breaks. Typing in the name box, saving a description or pressing Remove Function again then throws, because nothing is selected. A function list that is already empty cannot even be opened in the editor. Users should be able to remove the only function, save an empty list, and open that empty list again, while the controls simply do nothing when no function is selected. A list with no functions is a legitimate state and should not crash the tool.

Right now FunctionEditor_Load fills listbx_Functions from functionList.Functions and unconditionally sets SelectedIndex to 0. With no items that assignment is out of range, so an empty list cannot be opened. btn_RemoveFunction_Click always shifts the selection before calling RemoveAt. At index 0 it does SelectedIndex += 1, and when the list has only one item, index 1 does not exist. Even if removal got past that, several handlers read listbx_Functions.SelectedItem.ToString() without checking it. These are listbx_Functions_SelectedIndexChanged, txtbx_FunctionName_TextChanged and the remove handler itself. btn_SaveDescription_Click indexes functionList.Descriptions with SelectedIndex, which is -1 when nothing is selected.

The root cause is one assumption that runs through the whole dialog: there is always at least one item and one selection. I could try to stop the user from ever removing the last function. But an empty list is a reasonable thing to save, and the test scenario wants it written out and reopened. So I'll accept "no selection" as a real state and guard each spot that dereferences it. Load selects index 0 only when Items.Count > 0. Remove moves to the next item only when Count > 1, which keeps the existing comment's index arithmetic intact. SelectedIndexChanged returns early on a null item, which matters because RemoveAt of the selected last item fires that event. TextChanged treats a null selection as "nothing to save" and keeps btn_SaveName disabled. Save-description and remove simply return when nothing is selected.

Edge cases: removing index 0 with neighbours still works as before. Typing into the name box with an empty list must not enable saving. A second Remove click on an empty list must not show the confirmation box. Other handlers in this form, such as save-name, probably also read SelectedItem or SelectedIndex and still need a look.

The test should load a single function and remove it with Yes. It should then type into the name box, click Remove again and Save and Exit. Finally it should assert that both the functions and descriptions files are empty and that the editor opens again on the empty list. The main window's handling of an empty or unusual function list is being hardened alongside this.